S-101 datasets saved by an earlier run are not known after a restart. With S-101 auto load on, they should be found again and drawn as cells for the view and scale. Without that, datasets already on board never reappear on the chart after a restart.

Today the segment loader builds each dataset through `itemFactory.CreateDSD()` and then calls `itemFactory.PostCreate(ds)`. The comment says the factory must be non-null. The S-100 products database I want to open at startup is a segment with no factory, so loading it would fail on the first dataset record. I make the factory optional. With no factory, I fall back to a plain `S100_DatasetDiscovery` and skip `PostCreate`. The file version is still set before `Read`, so older layouts still parse. Keying by `FileName` stays as it is, so a later dataset with the same name still replaces an earlier one.

I prefer this to writing a dummy factory for the S-100 segment, because that would only repeat the default. Other changes go with it. `InitialiseSupportS101` adds the segment and loads it in the background. The cell manager's `AppSettings` setter pushes the auto-load switches to the providers. The S-101 manager picks datasets per frame. A test should save a dataset, reopen the database and check that it becomes the single Approach-band cell.